Saving and reloading an element in this model keeps its x, y and z position, but its mode and direction flags are lost and come back as model defaults. Users lose configuration on every reload. Both flags should survive a save/load round trip.

Right now Serialize writes only x, y and z through SerializeDouble, each with a default of 0. The doc comment says outright that the mode and direction flags are left out, so on load EModel.mode and EModel.dir take whatever the model initializes them to. That comment describes the gap rather than a design choice, and it is why settings vanish. The fix is to serialize both flags the same getter/setter way. I'll use SerializeBool keyed "mode" and "dir", default false, and update the comment to match.

Compatibility needs thought. Older saved data has no "mode" or "dir" entries, so how well they load depends on what ESerializer does with a missing key. It probably falls back to the given default, but I should check. I should also check whether the model's own defaults for these flags really are false. If not, old files would change behaviour. A test should round-trip an element with both flags set to true, and also load data that lacks the keys.